When the Flash movie asks for the puzzle box, the expression passed on to build it comes from the Flash call alone. The rows held in the third table of the loaded data set are left out. The puzzle box should be built from those rows as well, so the problem it shows is complete.

In the handler that reacts to Flash function calls, the "PuzzleBox" branch passes InputExp straight to getPuzzleBox and then calls ShowProblems. Nothing from DataSettable reaches that call, even though Tables(2) probably holds the pieces the puzzle is meant to be built from. I will loop over DataSettable.Tables(2).Rows and append dr(0).ToString of each row to InputExp before getPuzzleBox runs. That is the smallest fix and keeps getPuzzleBox's signature unchanged. Where and how DataSettable gets filled still needs a check. If Tables(2) is missing, indexing it fails. If it is empty, InputExp passes through unchanged.

I am also adding a class-level declaration of Problem, Solution, code, BlockName and InputExpression as String, since these names are used across handlers such as the one that returns BlockName and code. I should confirm that these do not clash with local declarations of the same names elsewhere. The concatenation has no separator, so getPuzzleBox must accept the joined text. A test should load known rows into Tables(2), trigger PuzzleBox, and check the exact string that getPuzzleBox receives.